Node and buffer frees cast their pointer to void* before calling delete, and out-of-memory errors are raised with the bare HRESULT -2147024882 or 0x8007000E. This noise hides intent. Node frees should pass the typed pointer, and the error code should be named E_OUTOFMEMORY.

In this file, the tree-clearing loop and DestroyNode both free nodes with delete((void*)_Rootnode) or delete((void*)_Newnode). Before each free, the string inside the stored value is destructed at node + 16, then + 4. The explicit void* cast adds nothing if delete accepts a typed pointer. The same pattern appears in the other tree and allocator helpers (CurveTree, StringTree, ToolTree, and the BSTR data release), so I'm dropping the cast everywhere together rather than leaving a mix. I'm not changing the string destruction that comes before each free. The leak comment still holds, because delete alone frees only the node memory.

Nearby, I'm replacing the raw HRESULT literals passed to _com_issue_error and tested in AtlThrowImpl with E_OUTOFMEMORY. That constant has to exist with exactly the value those literals carry, so I still need to check where it is defined. Behaviour should not change. A test should confirm that clearing a map still releases each node's string and frees each node once, and that AtlThrowImpl still sends E_OUTOFMEMORY to AfxThrowMemoryException and every other code to AfxThrowOleException.